Function-unlock handling in RoleDataCenter still keys off the old, case-specific EmFunctionID names, SpecialWaveFunctionID and DailyInstanceType631Function. The enum is being reorganised around descriptive feature names, so these references need to move to the new names. Otherwise the build breaks, or the elite-dungeon and daily-instance unlock reactions stop firing.

Today, when a function unlocks with isPrompt == 1, RoleDataCenter triggers the new-function red point. If the ID matches EmFunctionID.SpecialWaveFunctionID, it also sets isSpecialWaveFunctionOpened. A later switch sends WarDailyCGMessage.CG_WarDaily_ChallengeTimes when the ID is EmFunctionID.DailyInstanceType631Function. The enum is moving to feature-based names: JingYingFuBen for the elite dungeon and DailyInstance for the daily instance. Elsewhere, FunctionID_ChargeReward is becoming Recharge. So both references here need to switch to the new names while keeping the same logic.

I'm renaming the references rather than adding aliases to the enum, because aliases would leave two names for one ID. I still need to confirm that JingYingFuBen and DailyInstance carry the same numeric values as the old members. If they don't, the special-wave flag and the challenge-times request will fire for the wrong function. Other callers of the old names, such as VipPrivilegeTipCtrl, are updated alongside. A test should check that unlocking each ID still sets the flag and sends the request.